The key-ring management code reads text back out of its TextBuffer objects through an accessor whose short name, Str(), says little about what it returns. That text feeds the debug and print messages, the file paths checked and read during loading and saving, key lookups by id or fingerprint, exception messages and the keyring's own ToString output. The TextBuffer API is moving to descriptive method names across the project, and this code has to follow. Every message, path, lookup and error must behave exactly as it does now.

This code builds most of its strings in TextBuffer instances: sbInfo, sbPath, sbTmp, sbMsg, sbUserId, sbKeyId and the member m_sb. It then reads each one back with Str() wherever a plain string is needed. The consumers are varied. Debug and Print take the log lines. PgpCryptoHelper.IsValidPathFormat, IsFilePath and ReadFileInto take the resolved paths. UpdateKeyring takes the save targets. FindKey takes a fingerprint or primary user id. LoadFromFiles and LoadFromBytes take the key id. PgpException takes the messages for codes 126, 125 and 109. ToString returns m_sb's content.

The need comes from TextBuffer itself. Its members are being given readable names, and the other files already show this: H becomes ToText, m becomes SetContent, r becomes Add, I becomes ToByteArray, N becomes ByteCount. Probably Str() does not survive in its current form, so every call here has to move to the new accessor, GetString(). Otherwise the file stops compiling. Elsewhere the text accessor is being written as ToText(). I still need to confirm whether GetString() is a distinct member or the same read under another name, and that it returns the buffer's full current content just as Str() did.

I could keep Str() as a thin alias, or add an extension method, and leave these call sites alone. That keeps two names for one operation, which is the very confusion the rename is meant to remove. So I'll update the call sites directly and mechanically. The calls that already have clear names stay as they are here: Set, Append, GetLength and Equal. The control flow stays untouched: the IsValidPathFormat and !IsFilePath checks in LoadKeyFiles, the inverse checks that set bNotFullKeyring and bNoSecKeyring, and the wildcard test on sbKeyId in the import paths.

The reuse patterns need care, because the buffers are rewritten and read again several times. ResolveFilePath writes into sbPath once for the public file and again for the secret file. Each read must see the content written just before it, not a cached copy. The same applies to sbTmp in the save path. In the merge code, WriteFingerprint appends to sbInfo and FindKey then reads it. The fingerprint the lookup gets has to match what it got before, or public and secret rings for one key would stop sharing an entry. In the TextBuffer overload of Add, FindKey reads sbUserId after WritePrimary. Both reads need the same exactness.

Beyond this file, every other caller of the old accessor has to change in the same pass. So do the other renamed TextBuffer members used across the project, or the build breaks. Some of that work is visible in the packet and signature classes. The rest still needs a search through the project, so that nothing still calls the old names through a path I haven't touched.

Tests should pin behaviour, not names. Loading a directory with only a public file, only a secret file, or both should produce the same debug lines and the same resulting keys. The check routine should still print "not existed" or "OK" for each file. Saving should write both the public and secret files to the resolved paths. Importing a public and a secret ring for the same key should merge them into one entry found by fingerprint. An unsupported hash, symmetric or public key algorithm should still throw codes 126, 125 and 109, with messages like "Unsupported hash: " plus the name and a trailing period. ToString should return the same concatenation of keys as before.